The game-menu buttons and the Levels-camera corner buttons are each built by their own copy of the same setup: sprite, box collider, and menu item with normal and pressed frames. The copies have already drifted apart. Both kinds should be built the same way so they stay consistent.

GameMenuSprite and MenuItem both make a sprite through Sprite, size it, add a BoxCollider, and attach a GameMenuItem with Name, atlas, normalAtlasIndex and pressedAtlasIndex. They differ only in size (0.5 against 0.3), in collider depth (0.1 against 0.05), and in their extras: the tag "Menu" and mc for one, rotation, position and Y for the other. I will pull the shared part into one helper that takes the size and returns the GameMenuItem. Each caller then adds only its own extras. GameMenuSprite still returns the exSprite, fetched with GetComponent.

The helper uses a single collider depth, 0.05, so the game-menu colliders get thinner. That depth probably does not matter for taps through a flat camera, but it is worth checking that presses still register. Setting tag through the item component sets the GameObject's tag, so "Menu" still applies. A test should check that both button kinds get the right width, height, collider size, atlas indices and Name, that game-menu buttons carry the "Menu" tag and camera, and that GameMenuSprite returns the sprite.